Asking for help on a form that has no focused control crashes with a NullReferenceException, whether by the help key or the help context menu. Help should simply find no topic then, rather than throw. The same fault exists in many forms and user controls across the product, so all of them need the same outcome.

Both help handlers in this file begin by testing this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether to build a help name. One handler is probably showHelpOnIndex, since the other refers to it. The other is JALVOTIXHelp_ContextMenu. ActiveControl is null when nothing on the container has focus, so the first member access throws before any help logic runs. I'll put a null test on ActiveControl ahead of the existing Tag checks in the same condition, relying on short-circuit evaluation. That keeps the current branch structure, including the differing named-control and parent-Tag fallbacks, exactly as it is. It also means the same one-line edit applies across all the sibling forms, which copy this pattern. An early return or a try/catch would be clumsier and could hide other faults.

With no active control, the help name stays empty. What the code after the condition then does with an empty name still needs a look. A test should invoke each handler with no focused control and assert that nothing throws. With a focused, tagged control, each handler should produce the same help name as before.